In the battle scene, survival mode has no visible progress display. Players can't tell how far into a survival run they are. The battle UI should show a survival progress element when the scene is built, alongside the character panel and pause menu.

The battle scene builder attaches animation clips to the damage indicators and the text element. It then calls Show for go, battle.characterPanel and battle.pauseMenu. That call presumably makes those UI objects active or visible once the scene is assembled. The battle script now holds a SurvivalProgress UI field, and that field is never shown. It is probably created empty by the helper that gives every empty UI field a child object named after the field. It exists but stays hidden.

The simplest fix is to pass battle.SurvivalProgress to the same Show call. I considered enabling it separately, but that would split up one pattern that already does this job. It still needs a look whether the progress element should appear only in survival mode. If so, the battle script or wherever survival starts has to hide it otherwise. I also need to check that the SurvivalProgress field and its update logic exist on the battle class. A test should confirm that after the scene is built, the survival progress object is present and active next to the character panel and pause menu.